The local variable that holds the Facebook OAuth request URL in the login view is named `strRequsetUrl`. The name is misspelled and uses a Hungarian-style prefix. It should read cleanly and follow the usual C# local naming, with no change to how login works.

The method formats the Facebook OAuth dialog URL with `ApplicationId` and stores it in a local called `strRequsetUrl`. It then attaches `webBrowser_Navigated` to the browser's Navigated event and navigates to that URL. The name has a typo ("Requset") and a `str` type prefix that adds nothing, since the declaration is a `string`. I'll rename it to `requestUrl`, the plain camelCase form, and update its single use in the `Navigate` call.

The variable is method-local, so nothing outside this method can refer to it. No other code needs to change. The format string, the handler hookup and the order of those calls stay exactly as they are. That means the same URL is built, with `response_type=token`, which is why the Navigated handler reads `Uri.Fragment`, and the flow is unchanged. There is no new behaviour to test. A successful build and an unchanged login flow are enough.